The test suites each carry their own private copy of the same small reader that feeds the player scripted commands one line at a time: MenuTests, SignTests, BuildTests and the Session helper. This duplication should go. All of them should use one shared reader so the behaviour stays consistent and new tests don't copy it again.

MenuTests has a nested Script class deriving from TextReader. It wraps an enumerator over the script. Its ReadLine advances the enumerator and returns the current string, or null once the steps run out, and Player.Run treats that null as end of input. SignTests has a sealed Script that is the same. Session has a StepReader and BuildTests has a ScriptReader, and both behave the same way. They exist because the plain StringReader in Play's helper takes the whole input up front. A lazy enumerator lets a test pause and assert between commands.

I'll put one public sealed reader, Steps, next to Play. That file needs System.Collections.Generic for the enumerator. I'll drop every nested copy and construct the shared one in each Run. Making Play's StringReader path lazy would change that helper's contract, so I'm leaving it alone. The behaviour to keep exact is the null return at the end of the script, so the player's loop still stops. The existing tests should pass unchanged, and that is the check that the move is sound.